Opening a section file in read mode fails on files the process cannot write, such as read-only files or files another process has open for reading. Reading should only need read access. Closing a file opened for reading should also leave its contents untouched.

Today the ToRead branch builds its FileStream with only FileMode.Open. That constructor probably asks for read and write access, so opening a read-only file, or one locked against writers, throws before the 16-byte version block is even read. The fix is to ask explicitly for FileAccess.Read in that branch. I'm not tightening the file share mode. I want the smallest change that removes the needless write request.

Once the stream is read-only, the dispose path breaks. It always calls WriteSections before disposing BaseStream, and writing to a stream without write access throws. The comment there warns that the write must come before the dispose, so I keep that order. I only guard the write with BaseStream.CanWrite, which avoids carrying an extra mode field. Tests should open a read-only file in ToRead mode and read its sections. They should also dispose it without an exception and without changing the file's bytes. A write-mode round trip should still save its sections.